The all-media report's Internet-detail setup is copied into two tests. The cart test and the zip test each set it up their own way, and only the zip test picks the category and "download all". The tests should share one setup so they cover the same page and cannot drift apart.

At the moment, InternetRowOfTheAllMediaReportGoesIntoTheCart builds a day, a chain with code "IN" whose folder is "internet/" plus the invariant month name, and an Internet row. It then logs in with modules, picks the start and end days, searches, and drills into btnMediaTypeName. AllMediaZipOfTheCategoryHoldsTheInternetFile does the same steps, but it also posts lstCategory with the chain's category name and sends chkDownload as "on" with btnSearch. So the two tests reach the Internet detail through slightly different filters. Any fix to that flow would have to be made twice.

I'll move the zip test's fuller sequence into a ReportData helper. It returns the chain and the detail page, and both tests will call it. The cart test then runs with the category chosen and download checked. Narrowing to the row's own category probably doesn't hurt the cart path, but it still needs a look. The test should keep asserting "added to your cart" and that the cart shows "P" plus the chain's Tag.